An imported picture's read stream can be consumed only once. After one consumer reads it to the end, the next call to the picture's read stream hands back something already exhausted, so the second reader gets an empty or partial file. Every call should deliver the whole file from the start.

The image entity returned by ImageProcessorLocalService.ImportImageFromData exposes GetReadStream alongside GetImageBytes and ClearMemory. My suspicion is that GetReadStream hands out a single shared stream, probably one cached over the in-memory bytes. That would leave a consumer like CopyTo at the end for everyone after it. The cause still needs a look in the image model. Rewinding inside GetReadStream is tempting, but it breaks if two readers hold the stream at once, and it fails for streams that cannot seek. Handing each caller a fresh stream over the bytes is the more dependable fix. I'll pick the fresh stream if ownership and disposal allow it.

The regression test imports a small JPEG with orientation 1 and reads its stream fully into Stream.Null. It then reads GetReadStream again into a MemoryStream and asserts the result equals GetImageBytes. Afterwards it calls ClearMemory so no cached bytes linger into other tests.